The hook delegate declarations for the Terraria.Main event-args types refer to System.ComponentModel.EditorBrowsable, System.IAsyncResult and System.AsyncCallback by a name that is only partly qualified. Name lookup for those starts in the enclosing namespaces, so any type or namespace called System that is reachable from there can capture the name and break the build. These declarations should compile no matter what else lives in the surrounding namespaces. They should still be hidden from IntelliSense and keep their exact signatures, so existing hooks keep working.

Every orig_ and hook_ delegate in this file carries an EditorBrowsable(EditorBrowsableState.Never) attribute written as System.ComponentModel.EditorBrowsable. The BeginInvoke and EndInvoke pairs under the HelpTextEventArgs OriginalMethodDelegate also name System.IAsyncResult and System.AsyncCallback the same way. The self parameters already use global::HookEvents.Terraria.Main..., so the style in these files is already mixed: event-args types are anchored at the root, but the framework types are not.

The risk comes from how C# resolves a dotted name. The leading System is looked up in the innermost enclosing namespace first and then outward, and only after that in the global namespace. These declarations sit inside nested static classes such as Main, HelpTextEventArgs and GUIChatDrawInnerEventArgs, and the related files open with namespace On.HookEvents.Terraria. If any of those enclosing scopes has a member named System, the lookup stops there, System.ComponentModel fails to resolve, and every delegate in the file stops compiling. I have not confirmed whether such a member exists today. The point is that the declarations should not rely on it never existing.

Prefixing with global:: is the direct fix. Adding a using directive or a using alias does not help, because a name found in an enclosing namespace still takes priority over imports in outer scopes. Rewriting to the short names EditorBrowsable, IAsyncResult and AsyncCallback has the same weakness and also depends on usings that this file may not have. Anchoring at the root is how the self parameters are already written, so I follow that pattern. The other hook files that change alongside this one get the same treatment, including the System.IntPtr method parameter in the LoadSettingsEventArgs hooks. That keeps the files consistent.

Several things stay exactly as they are. The orig and hook parameter types that are written as Terraria.Main.XEventArgs.orig_ctor and similar remain unqualified in this file. They resolve relative to the enclosing namespace, and they are not part of this problem, so I leave them alone. object and the @object parameter name are a keyword and an escaped identifier, so lookup does not touch them. Every delegate keeps its signature, the Never state stays in every attribute, and the doc comments are untouched. The only thing that changes is how the compiler finds System.

I still need to check the other places where System is written without global:: inside these namespaces. The RenderToTargetsEventArgs event accessors call GetMethod with typeof(IAsyncResult), BindingFlags and Type. Those depend on using directives and could be captured in the same way, although lookup through imports behaves somewhat differently from the dotted-name case here. I also need to sweep the remaining hook files for any System. prefix that is still missing global::, because a single miss would leave the build just as fragile.

A test should declare a namespace or type named System inside one of the enclosing namespaces, such as HookEvents or On.HookEvents.Terraria, and confirm that the hook files still compile. Reflection checks should then confirm three things. First, each hook_ and orig_ delegate still carries EditorBrowsableAttribute with EditorBrowsableState.Never. Second, the BeginInvoke delegates still return IAsyncResult and take AsyncCallback. Third, the EndInvoke delegates still take IAsyncResult, so code that already subscribes to these hooks binds exactly as it did before.